When the flying AI tries to land somewhere away from the player, it ignores whether picking a base random landing spot worked. When no valid spot is found, the override still goes on and can report or use a bad landing position. It should report failure, so the AI does not land somewhere invalid.

In AI_State_AirLand_AwayFromPlayer, SetRandomLandPosition first calls base.SetRandomLandPosition() and throws away the bool it returns. It then runs a loop of up to 200 tries checking for nearby players. When a player is nearby, it draws a debug line, calls the base method again, and again ignores the result. If the base method fails, landPosition is probably stale or unset, yet the override goes on as if a position had been chosen.

The fix is to check both base calls and return false right away when either one fails. That way failure passes up through the same bool contract the base class already uses, and callers need no change. I'd rather return early than try again here: the loop already bounds the retries, and the base method's failure probably means no spot exists at all. The rest of the method is left as it is. A test should make the base selection fail, on the first call and on the re-pick after a player is found nearby, and check that the override returns false in both cases.